The XML export code for the VAT reports refers to enum members by old names: Měsíc, Mesic, Nasledujici, Opravny, NormalniPriznani and others. These enums now use Czech adjective names with diacritics. The exports need to compile and keep producing the same file names (for example DPH_SH20242Q_NAS.XML).

The summary-report export builds its file name from two checks. A month period gives "M" and anything else gives "Q". A follow-up report form adds "_NAS". Both checks compare against TypObdobíDHEnum.Měsíc and FormaSHPHEnum.Nasledujici. Those names no longer match the renamed enums, which now use Měsíční and Následné, so the comparisons have to move to the new member names. The VAT return export and the control-report export compare against the same enums and need the same update. That includes the switch cases: Opravny becomes Opravné, the additional corrective type becomes DodatečnéOpravné, and for the report type NormalniPriznani becomes Řádné.

I am renaming references rather than adding aliases or string mappings. This keeps one spelling per member and leaves the branch logic alone. A month period still yields "M", and only the follow-up form adds "_NAS". Other callers of these enums probably need a search too. A test should check that a quarterly follow-up summary report for 2024 Q2 is still named DPH_SH20242Q_NAS.XML, and that a monthly one gets "M".